The generic scene-building helpers, Child, Label and Button, live on MiniGameScene. Every mini-game builder therefore has to prefix each call with MiniGameScene, even though these helpers have nothing mini-game-specific about them. Move them into a general home so builders can call them unqualified and other scene builders can reuse them.

Today MiniGameScene carries three small static helpers. Child makes a named GameObject parented under another. Label adds a UILabel on a new child. Button makes a child with a BoxCollider and a UIButton. The hunt, tap and press-luck builders call them as MiniGameScene.Child, MiniGameScene.Label and MiniGameScene.Button dozens of times. That clutters the code and ties generic construction to the mini-game scene class, which otherwise holds the mini-game-specific pieces: Root, Window, CollectButton, Send, FadeIn and the blank audio clips.

I'll move the three helpers into a separate static Start.Parts class. Each builder, including this file, imports it with using static Start.Parts, so calls read Child(root, "HuntManager") while Window, CollectButton, Send and FadeIn keep their MiniGameScene prefix. Moving rather than forwarding avoids duplicate definitions. Every remaining MiniGameScene.Child, Label or Button call elsewhere must be rewritten, or the build breaks. A scene-build test should confirm the object names, parenting and components come out as before.